The admin settings dialog does not show the saved key-sound setting. The sound checkbox ignores the stored value when the dialog opens, and a cancelled edit is not undone on reopen, so saving can silently overwrite the real setting. The numeric time boxes also accept stray characters such as '+', '-', '.' and '^' besides digits, and they should take digits only.

The settings loader fills the overtime and shutdown fields from SystemSettings when it opens. chkSound is never assigned, so it keeps whatever state it was last left in. I'll set chkSound.Checked from SystemSettings["tus_takimi"] == "1" at the end of that settings region. Any other value leaves it unchecked. Because it sits with the other field loads, the reload after cancel brings back the stored value, just as it already does for otHH. I still need to confirm that readSystemSettings always supplies a tus_takimi key, and that the save path writes the checkbox back to it.

The key-press filter's character class, [^0-9^+^\.^\-^\+], excludes digits but also '^', '+', '.' and '-', so those get through. Hours and minutes only need digits, so the class becomes [^0-9], with backspace still allowed.

The test should store tus_takimi as "1" and check that the box opens checked. It should check that saving keeps "1", and that unchecking and then cancelling shows it checked again.